Reassigning a requisition from the requisitions grid is unreliable when the once-a-minute refresh fires while the rutero picker is still open. The refresh reloads the grid behind the dialog, and the chosen rutero may not end up on the requisition the user clicked. The reassignment should always land on that requisition, with a test that guards it.

Today the row-click helper in this test class calls OnCellMouseClick on the grid through reflection and returns at once. Anything the grid's handlers post to the message queue has not run when the test asserts. That hides the case where a button cell defers its work, for example opening the picker or acting after the click finishes. So I pump the queue with Application.DoEvents right after the simulated click, and do the same in the sibling helper in the other test class. For the new scenario I use the shared Clic helper instead. It sends a real left-button down and up through the grid's WndProc at the centre of the "reasignar" cell, which is the path a user actually takes.

The test creates a rutero and a requisition. It presses cmdActualizar and cmdRequisiciones so the requisition shows in grRequisiciones, then clicks reasignar on that row. Inside the picker it first calls timer1_Tick on the main form to force the reload, then chooses the rutero. The assertion is that the requisition's rutero_id in the database equals the chosen rutero. The probable cause is that the handler reads the target from the current or indexed row after the dialog closes, and by then the reload has rebuilt the rows. The form code likely needs to capture the requisition id before showing the picker, but that still needs a look.